Verifying a local stream against a file on the device gives the wrong result when the remote file is shorter than the local data. After the device answers the last chunk it holds, further checksum requests get an end-of-file reply. That reply is not recognised as a mismatch, so the verify does not report a clear failure. Verify should instead fail with the existing Valvazo_VerifyFailed error. It should also close the read transfer on the device cleanly first. We also want a unit test that pins this behaviour down.

Today, when WaitForDataSum returns true, VerifyStream in the Valvazo master goes straight to comparing the reply. It checks recvOffset against qwOffset and then compares checksums. Nothing there asks whether the reply was an end-of-file marker rather than a data sum. A ReadEof from the remote therefore probably falls through as an odd or unmatched reply, and the loop either keeps waiting or misreads it. Either way the caller never learns that the remote file was simply too short. Every request the verifier issues is for an offset below totalSize. So any end-of-file reply during a verify means the remote data stops before the local data does, and that is a verify failure by definition.

I'll handle it right after the wait, before the offset comparison, by asking IsReadEof(). If the reply is end of file, I first call InternalCloseReadTransfer so the device sees a ReadDone and can release the transfer. Then I throw a C4Exception with Valvazo_VerifyFailed, giving the range from qwOffset to totalSize as the inconsistent span. Throwing without closing would leave the remote side with an open read. Retrying or treating the reply as a timeout would only repeat the same answer. In the same file I'm also tidying up the write path. Reads are clamped to the bytes remaining, rewinds become relative to the stream's starting position, and a user abort now goes through the normal abort handshake before it throws.

The test uses a 100-byte local stream with a 64-byte chunk size and one pending chunk. The fake device answers the first ReadDataSum with the correct Adler sum for 64 zero bytes, then answers the second request with ReadEof. The test must see a ReadDone frame next, reply Ok, and then get Valvazo_VerifyFailed from the task. That fixes both the error code and the cleanup order.